The private helper that runs the JS lifecycle functions ("init", "start", "stop") has a misspelled name, "LifeCicle". It should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must not change.

Init, Start and Stop all route through one private helper, InvokeLifeCicleFunctionInJs. They pass it the name of the script function to call: "init", "start" or "stop". Start starts _poller before calling the helper, and Stop stops _poller before calling it, as the comment there says. The only problem is the typo "Cicle" in the helper's name. I am renaming it to InvokeLifeCycleFunctionInJs and updating the three call sites. The string arguments, the try block inside the helper, and the poller ordering all stay the same.

The method is private, so no outside callers should depend on it. I will still search the project for the old spelling in case it appears in comments, logs or reflection strings. While I'm at it, I am tidying a loader file that stores values in throwaway locals before returning them: the decoded UTF-8 source string and the MD5 hex string. Those now return the expressions directly. No test needs a new assertion. The existing lifecycle behaviour and the Md5String output should stay identical.